In the DB2 loader designer, the "create columns" action fails when the loader's connection is already open. Opening an already-open connection raises an error, which shows up in a message box, so no columns are created. The action should work whether the connection is open or closed.

Right now OnCreateColumns casts Component to DB2Loader. If a Connection is set, it calls Connection.Open() without checking the connection first. When a user has already opened that connection, for example from another designer action, Open probably throws because the connection isn't closed. The surrounding try catches the exception and shows it in a message box. The column prompt and the creation step that follows never run. The fix is to check Connection.State and call Open only when the state is not ConnectionState.Open.

I won't close and reopen the connection. That would throw away state the user set up on purpose. I also won't swallow the exception, because real connection failures still need to reach the message box. I'll update the doc comment to describe the new behaviour. ConnectionState needs System.Data in scope, so I should check the usings. A test should cover an already-open connection and confirm the action goes on to the Columns.Count check and the confirmation prompt without an error. A closed connection should still be opened.